The cloud drive monitoring code no longer builds against the current workspace type enums: the Belbenex and Branch members it names no longer exist. It needs to use the current names while behaving as before. Standard workspaces should still report their loaded changeset in the connection metadata.

Today this file records new cloud workspaces as WorkspaceInfo.WorkspaceType.Belbenex. It also copies localTrees.LoadedChangesetId into the connection metadata only when the type is BelbenexConnectionWorkspaceType.Branch. Both enums have been reworked. On the connection side, the type that carries a real changeset is now Standard, and the two sentinel-based kinds are Partial and PartialFullUpdate. The workspace info enum now has Standard and Dynamic. So I point the workspace file at WorkspaceType.Standard and gate LoadedChangesetId on Standard. The other monitoring code is being renamed the same way: the branch checks for the fully-checked-directories file, and the Full/Sparse/Partial mapping from the loaded changeset.

Renaming is enough here; adding a translation layer would just reintroduce names that no longer exist. The thing to watch is that both partial kinds still leave LoadedChangesetId at its default, since they store the sentinel changeset. A test should check two things. First, the metadata for a Standard workspace carries its changeset, while Partial and PartialFullUpdate do not. Second, a newly created workspace file records the Standard type.